The report-building code in SegmentReport is cluttered with explicit casts that add nothing: an enum-or-value boxed to object before being appended, and integers cast to double before being passed to parameters that already take double. They make the formatting lines harder to read and hide what actually matters, which is the text and ratios being produced. I want these redundant casts gone here, as part of a wider tidy-up of the same pattern elsewhere, while the generated report text stays exactly what it is today.

SegmentReport builds its text with a StringBuilder. It appends the segment's SegmentType through an explicit (object) cast. It computes ratios with FreewayRouting.ComputeRatio, passing values such as minimum, rampOffset, linkVolume and denominator through (double) casts. It also passes (double)demandOffset.Value into AppendScaledFlow, whose numerator parameter is already a double. In each case the cast only spells out a conversion the compiler already does on its own: int widens to double implicitly, and any value reaches Append(object) without help. So the casts are noise, and the plan is simply to drop them.

The risk is overload resolution changing silently. If ComputeRatio has an integer overload, or picks one up later, then ComputeRatio(rampOffset, linkVolume) with two ints would bind to it and might do integer division. That would change the ratios printed in the report. So I still need to confirm that ComputeRatio only offers a (double, double) form. Likewise, without the (object) cast, Append(GetSegment().SegmentType) has to resolve to an overload that formats the same way. If SegmentType is an enum, that is Append(object) anyway. If it is a string, Append(string) gives the same output. I should still check its declared type. The calls to AppendScaledFlow are fine because its signature fixes numerator as double and denominator as int.

The same clean-up runs across other files: NetworkEditHelpers, the Pair helper, TravelTimeRenderer, DrivingBehaviorComparer and a view class. The same overload check applies there, especially where values like ShortDistanceUnit lose their (int) cast. A test should build a SegmentReport with and without volume settings, with minimum volumes, ramp link volumes and demand offsets. It should check that the full text, including every ratio and scaled-flow figure, matches what the current code produces, with non-integral ratios checked in particular.